Clean up redundant object creation in the transfer utility. Several spots build an object only to overwrite or discard it right away, such as a list that is immediately replaced or a form cast from the sender. This is wasteful and misleading to readers, and behaviour must stay the same.

In this file, the upload routine creates an empty List<string> named files and then replaces it on the next line with the result of Directory.GetFiles(...).ToList(). The first allocation is never used. Likewise, frmFTPData_VisibleChanged does new Form() into fp and then immediately reassigns fp to (Form)sender. Creating a Form there is not free, since it is a real UI object, and readers may think the new instance matters. I'll merge each declaration with its real initializer. Behaviour stays the same: the cast still throws if sender isn't a Form, just as it does today.

The related cleanups elsewhere fit the same pattern: a DirectoryInfo built from "." in MoveDbFiles that is probably reassigned before use, and ftpDir.Clear() called on freshly created lists. Nothing here needs a new test. The existing upload and visibility behaviour should just keep passing.